The family's design rule checks, which cover bootloader and code-sharing validation, cannot yet run against this device catalog. They need a way to ask whether another device, such as the one a bootloader was built for, has resources that match the selected device. They also need to look up a catalog device by silicon ID together with its revision. Without these, the checks cannot report problems like a bootloader debug target set on a standard project.

The catalog's extension class already gives GetDevice for a container by silicon ID, along with helpers such as IsPSVP and GetShortName. It has no notion of comparing two devices' resources, and no lookup that takes a revision. The DRC validators ask for both. They expect a match result that has an exact-match value, which they also call a compatible match, and an error value. So I am adding a small enum in which CompatibleMatch is an alias of EXACT. That way the names the callers use resolve without inventing a third meaning that the catalog cannot tell apart. The comparison is plain: the same silicon ID is EXACT, and anything else is ERROR. A null other device is treated as ERROR rather than throwing, because the bootloader's device may not resolve.

The catalog keeps only one revision of each silicon ID, so the revision-aware GetDevice just forwards to the existing silicon-ID lookup and ignores the revision. Honouring the revision properly would need data the catalog does not hold. Alongside this, the model interface gains NoticeSet and DWRMgr so the DRC model can report and reach the design-wide resources, and the test stub picks them up. A test should load the DRC model on a standard project and see no notices. It should then set the debug target to "Bootloader" and expect a single M0124 notice.